The cell-event code in the v313 screen spells out the full EVTADOR.Revolution.Interfaces.DataChildBase path for the DataChanged handler delegate and event-args types. This is noisy and out of step with how the rest of the namespace refers to these types. The references should use the short form, with no change in behaviour.

Three places use the full EVTADOR.Revolution.Interfaces.DataChildBase prefix. Two are the attach and detach of Cell_DataChanged on m_currentCell.DataChanged, which run only when m_currentCell isn't null. The third is the parameter type of Cell_DataChanged, which returns early while m_isLoading is set. Another file in this namespace already has a using for EVTADOR.Revolution.Interfaces, so the short DataChildBase name resolves there. This file probably has the same import, but I still need to check that before shortening. If it is missing, I add the using instead of keeping the long path. I also need to confirm that no other DataChildBase type becomes reachable from v313 and makes the short name ambiguous.

This is only about names, so the compiled code should not change. The delegate type and the event-args type stay the same. The unsubscribe still builds a new delegate with the same target and method, so removal still matches the handler that was added. A useful test attaches a cell, changes its data, detaches it, and checks that Cell_DataChanged fires exactly once.